The method and property translation dispatcher is defined twice. One is the public `MethodDatabase` class with its own singleton. The other is the internal `_g2017` class, whose `_g2018` singleton is what the rest of the project calls, including `NetTranslator.FindMatchingTranslator`. The two clash on constructor, singleton and method signatures, and they can drift apart in behaviour.

I want one dispatcher. It should keep the behaviour of `MethodDatabase`: seeding common names, the backward and second passes, the left-parenthesis handling, and the final modifications. It should be reachable through the entry points callers already use, so the project builds against a single definition.

Today `MethodDatabase` derives from `Translator`. Its private constructor fills `Database` with an entry for every name in `CommonRuleTableGenerator._CommonPropertyNames`, each flagged as not a method. It then adds every name in `_CommonMethodNames`; `ToString` and `ToList` are the only ones created with the pascal and to-array flags set. `BackwardPass` scans the dots from the end of the text and reads the identifier after each one. It tries an exact database match first, then `MethodTranslators`, then `FallBackMethodTranslators`. `GetMethodCallInfo` uses the reverse order: fallback translators first, then the main list. The final-modification methods run the fallback list and then the main list.

Meanwhile another `_g2017` exists with its own private constructor, its own `_g2018` property, lambda-based implementations of `_g2020`, `Copyright_LorriVik_g2036`, `_g2037` and `_g2034`, and a loop-based `_g2035`. Several of these have the same parameter shapes as the methods here, so the two cannot simply coexist. Callers already resolve through `_g2017._g2018`. I therefore want this file's logic to become that type, rather than keeping `MethodDatabase` and rewiring every caller.

My plan is to turn this class into `internal sealed partial class _g2017 : _g99`. The other file keeps only its remaining members under `partial` and loses its constructor, singleton and duplicate methods. Visibility drops from public to internal, in line with the other half. The method names change to the ones callers use: `_g2020`, `Copyright_LorriVik_g2021`, `_g2022`, `_g2023`, `_g2034`, `_g2035`, `Copyright_LorriVik_g2036` and `_g2037`. The singleton becomes `_g2018`.

I add using aliases for `ArgumentInfo`, `JavaScriptMethod`, `MethodTranslator` and `TypeTranslator`, so the body keeps its readable names while pointing at the real types. I also rename the calls on translators to their current member names, and `TryExactMatch` becomes `Copyright_LorriVik_g2986`. Identifier scanning moves from `StringGenerator` to `_g798._g807` for forward reads and `_g798._g804` for backward reads. `SplitMemberAccess` now comes from `_g854`, because `NetTranslator` is reduced to `FindMatchingTranslator`. The language parameter type becomes `Copyright_LorriVik_g2281`. The named arguments `toPascal:` and `isToArray:` go away in favour of positional arguments with identical values. I do this because the aliased constructor's parameter names are unclear and may differ.

Some points still need a look. With a partial class, only one constructor and one `_g2018` may remain. Both halves must agree on the base class, or only one half should declare it. `Catalogs`, which `NetTranslator` reads from `_g2018`, must still be defined in the other half, and nothing left there should collide with a signature here. The unchanged middle of this file, which is not touched here, may still refer to old helper names; I need to check it compiles against the new helpers. Other callers of the `MethodDatabase` names elsewhere also need updating.

Tests should check three things. First, `_g2018` is a single instance, and after construction the common property names are non-methods, while only `ToString` and `ToList` carry the pascal and to-array flags. Second, the dispatch order is preserved: exact match before the main translators before the fallback ones in the passes, and fallback before main in `Copyright_LorriVik_g2021`. Third, `Copyright_LorriVik_g2021` returns false for text without a dot or without a member name. A conversion round-trip on representative lines should also produce the same output as before.